When the product search is opened from a screen whose field is not one of the usual product names, the chosen item never comes back. The equipment screen is the clear case. Its btn_Equipamento opens the search with frm_Nome set to the screen's own name, and nothing gets written into txt_Equipamento or lbl_Equipamento. Other screens with similar buttons, such as one for a technical-sheet product, probably have the same problem. The code and description picked in the search should land in the text box and label that belong to the button the user pressed.

Selecionar finds the calling form through frm_Nome and reads an optional suffix after the form name. It then builds a list of candidate field names. With a suffix it tries txt_Produto plus the suffix and txt plus the suffix. After those it always tries txt_Produto, txtProduto and txt_Material. A screen like frm_Entidades_Equipamentos passes only its own name, so there is no suffix. Its field is called txt_Equipamento, which matches none of the fixed names, so the lookup finds nothing and the result is dropped.

I don't want to require every caller to add a suffix, and I don't want to keep growing the list of fixed names. The caller's focus already says which button opened the search. So I start from chamador.ActiveControl and keep descending while the control is a ContainerControl with its own ActiveControl. That handles buttons inside user controls; plain panels and group boxes are not ContainerControls, but Controls.Find with searchAll = True still finds controls nested in them. If the innermost control's name starts with "btn" (ignoring case), I swap that prefix for "txt", so btn_Equipamento becomes txt_Equipamento. Otherwise the fallback is txt_Produto. I add this name to the end of both the suffixed and the unsuffixed candidate lists. That way existing names still take priority when there is no suffix, and screens without a suffix that already work keep their behaviour. When nothing is focused, the fallback only repeats txt_Produto, which does no harm.

The test should open the equipment screen, put focus on btn_Equipamento, and run the search with Tela.Name as frm_Nome. It should then check that txt_Equipamento and lbl_Equipamento receive "7 PARAFUSO", and that the search adds no "_Pesq" messages even though the screen's own Load runs against a schema that lacks its tables.